The gift voucher feature in the mobile API has no end-to-end test coverage, while neighbouring flows such as biller payments do. The gap covers the product list, approximate charges, placing an order with a saved card, 3DS ordering, the final status lookup, and the backend transactions report. I want a single integration test that exercises this journey the way a registered mobile user and a backend operator would. That way, regressions in voucher purchases, which move real money, get caught before release.

The test class already has a pattern for payment features. It registers a user through MobileApp, adds a card, calls the mobile endpoints, and then checks the backend report with a signed-in API client, filtering by today's date range and the user's Nic. The biller test ends this way, asserting that a known value shows up in the report. The Thyaga voucher endpoints under /api/mobile/thyaga and /api/backend/thyaga/transactions have nothing like that, so I'll add a Gift_vouchers test in the same style rather than a separate fixture.

The checks follow the flow in order. The products call should return an image path, and I'll pin the first one to the book-shop image. The approximates call with the card, an LKR amount and USD/VISA details should return 200. The place-order body is long and is needed three times, so a local function building it from a productId keeps things readable. Product 1 should succeed. Product 99 is a likely nonexistent product and should not return 200, which covers the failure path. For 3DS I'll reuse the existing ThreeDS helper with the "thyaga" key on the place-order-3ds response and assert that the callback returns 200. This probably relies on the helper already recognising that provider, which needs a look.

After the callback I need the transaction id for final-status. Taking the max id from ThyagaTransactions for this user via the Db helper gives the most recent one, which should be the 3DS order, and its status should contain SUCCESS. Finally, the backend report should include that transaction's trace value. Reading it from the database avoids hardcoding a value the stub may generate.